In the DALDARA 22 pivot mode and the DALDARA 23 Tenkan/Kijun mode, a bar whose close lands exactly on the lower level (PLmn or MnTK) gets no colour when the lower level sits below the upper one. It falls through every band and keeps its default look. Such a close should be painted gold like any other close in the middle band, with up and down closes styled as they are now. This way every bar is coloured. The same gap exists in several sibling indicator files, and they should all behave the same way.

Mode 22 splits bars into three bands against PLmn and PLmx. AA7 and AA8 take a close at or above PLmx through >=. AA9 and AA10 take the middle band, but their test is CLOSE > PLmn & CLOSE < PLmx, which is strict on both sides. The existing comment says a close exactly on PLmn matches none of AA5 to AA10 unless PLmn equals PLmx. Mode 23 has the same shape with MnTK and MxTK in AA11 to AA16. So on a bar that closes right on the lower line, nothing draws it.

The fix is to make the lower bound of the gold band inclusive: CLOSE >= PLmn in AA9 and AA10, and CLOSE >= MnTK in AA15 and AA16. I keep CLOSE < PLmx (and < MxTK) strict, so a close on the upper line still goes to AA7/AA8 or AA13/AA14 through their >=. That keeps the bands free of overlap at the top.

I could instead loosen AA5/AA6 to <= PLmn, but I would need to check that their test really is a strict < PLmn before relying on that. It would also drop such a bar into the lower band, and the request is for gold. When PLmn equals PLmx, the close is already caught by the >= PLmx side, and the strict < PLmx keeps it out of gold, so there is no double paint there.

The comments above AA9 and AA15 describe the old gap, so they have to be reworded to state the new rule. The sibling files repeat these formulas almost word for word. Each needs the same two-operator change per mode and the same comment fix, or the indicators will disagree.

A test should pin down four closes in mode 22: just above PLmn, exactly on PLmn, and exactly on PLmx, with PLmn below PLmx, plus the equal-pivot case. The close on PLmn should draw gold (AA9 on an up close, AA10 on a down close). The close on PLmx should stay blue. When the pivots are equal, only the upper-band series should fire. The same checks apply to mode 23 with MnTK and MxTK.